Several lobby features are wired up in the UI but cannot complete a round trip with the server. Tapping a citizen in the auto-explore citizen list should put that citizen on the selected thema's auto explore. The player should be able to banish all waiting characters of one grade for banish points, and to spend those points on a gacha. Changing a citizen's looks should work, both by paying ruby and through a rewarded ad that gives a random style. Today none of these reach the server or update the lobby afterwards. Each should send its request and refresh the right panel when the answer comes back.

The lobby request class follows one pattern. A public method builds an args dictionary and calls WebServer.Instance.StartWebRequest with a path and the Lobby request type. A switch on the request path then handles the answer, parses what the server sends and reopens a panel. Today it handles things like market/buy, purchase/inapp and ad/reward. It has nothing for auto explore, banishing or character customizing. The controller now has the mutation list, banish point and customize panels. The new citizen list cell also calls m_pLobbyWebRequest.AutoExploreUpdate with a list and a mode. So the request side has to exist for any of that to compile or run.

I'll add one request method per feature and keep to the existing style. AutoExploreUpdate flattens each MapManager.AutoExploreInfo into a characterSrl/themaId pair and sends the list together with the mode. The cell uses mode 1 to go back to map select and mode 2 to go back to the auto-explore list. The answer case reads that mode back from request.m_dArgs instead of asking the server for it, because the server has no reason to know which panel the client came from. After parsing the themas, it opens either the map select panel or the auto-explore list. BanishWaitCharacter sends a grade. On the answer it removes every waiting character of that grade from m_lWaitCharacterList and stores the new banish point. It then refreshes the citizen list when the grade is CharacterData.eGrade.CITIZEN and the mutation list otherwise. BanishPointGacha sends no args. Its answer sets the banish point, parses rewards, and reopens the banish point panel in its current state.

Customizing is the subtle part. Both the paid path and the ad path come back with a changed character. I don't want two copies of the replace logic, so I'll write one static helper. It builds a CharacterOwn from the answer's JSON, looks up the held character with the same m_iId in m_lCharacterList, and swaps in the new m_pData. I'm swapping the data rather than replacing the list entry so that anything still holding the existing CharacterOwn, such as the selected character on the info panel, sees the new looks. If no held character matches, the helper leaves the list unchanged and returns null. The callers ignore the return value.

The customize args come from the panel's JSON data through ToArgs. So "type" is probably a double when I read it back, which is why I cast it through double before the enum. "mode" and "grade" are set as ints on my side, so a plain int cast fits them. After a paid customize I also set the ruby from the answer. Then I reshow m_pCustomizeCharacterPanel with the citizen info panel's state and the same tab.

For ad/reward I'll branch first on AdManager.State.Customize. That answer carries a character and no rewards, so it has to update the character, show the Random tab and break before the existing ParseRewardData. Otherwise the reward parse would fail on a missing "rewards" member. The other ad states keep their current path.

A test should cover these points. Banishing removes only the waiting characters of the given grade, updates the banish point, and refreshes the matching list panel. The auto explore answer opens map select for mode 1 and the auto-explore list for mode 2. A customize answer changes the held character's looks in place and keeps the same object. An ad answer in the Customize state leaves the rewards untouched and shows the Random tab.